Image map area elements break when a link path or alt text contains characters like apostrophes, ampersands or angle brackets. The values are dropped raw into single-quoted attributes, so the HTML comes out malformed. Such text should appear correctly in the generated markup.

Right now the area element is built with string.Format, and LinkPath and AltText go straight into the href and alt attributes. Those attributes are wrapped in single quotes, so an alt text like "Bob's page" ends the attribute early. A raw ampersand in a query string, or a stray angle bracket, also gives invalid markup. The coordinates are ints after the clamping above, so they need no treatment. I'll pass both string values through WebUtility.HtmlEncode, which needs a System.Net using. I'm choosing it over writing my own replace chain because it is already in the framework and covers the usual characters.

One thing to confirm is that the apostrophe gets encoded. That matters because the attributes use single quotes. A null value still comes out as an empty attribute, as it does today. A test should feed an alt text with an apostrophe and an ampersand, plus a link with an ampersand in its query string. It should then check for the exact encoded output.